The data-access class in the Convenios data layer is full of explicit casts to DataTable on values that are already DataTables, such as entries from a DataSet's Tables collection or locally created tables. Every call to the base Recuperar method carries this clutter. It makes the code harder to read, and it triggers redundant-cast warnings from the compiler and analysers. It also hides the real types from reviewers. The calls should read cleanly, with no change at all to what is queried, which tables get filled, or what each method returns.

Across this class, the query methods follow the same pattern. Each one builds a SQL string and assigns base.ComandoSelect from base.CrearComando, sometimes adding parameters with AgregarParametro. It then calls base.Recuperar to fill a table and returns either the DataSet or the table. In every one of those calls the argument is wrapped in (DataTable). That covers the bodegas, tipo-doc, oficina, cliente, miembros, ClientBusq, grupos, esquemas, vencidos and autorizaciones lookups, plus the methods that fill a standalone table such as tabla1 or tabla.

The cast does nothing. The DataSet Tables indexer that takes a string name already returns a DataTable. tabla1 is declared two lines before its call as new DataTable(tabla). The other locals named tabla are probably declared as DataTable too, but I need to check each declaration before dropping the cast. If any of them were typed as object or as a base type, removing the cast would either stop compiling or send the call to a different Recuperar overload. The compiler will catch the first case. For the second, I'll check which overloads Recuperar has on the base class.

Since the static type of each expression is already DataTable, an identity cast has no effect on overload resolution. Whichever Recuperar overload is bound today is the one that gets bound afterwards. I could introduce a small helper that takes a table name and calls Recuperar on ds.Tables[name], since that idiom repeats so often. But that changes the method shapes and grows the edit beyond a readability cleanup. It also doesn't fit the methods that work on local tables. Simply deleting the casts keeps every call site recognisable and the change trivially reviewable.

There are a few edge cases. The indexer returns null for a name that isn't in the collection, and the cast passes null through unchanged, so removing it changes nothing there. Whatever Recuperar does with null still happens. The methods that call Clear() on tbl_miembros, tbl_grupos and tbl_esquemas before filling them keep that call. The SQL text, parameter names and isolation-level prefixes stay untouched. The tbl_vencidos call sits inside a conditional branch, and only its argument expression changes; the branch itself stays as it is.

Nothing outside this file has to change. The signatures, return types and table names the callers depend on remain identical. I will grep the class for any remaining (DataTable) casts on Recuperar arguments so the cleanup is complete and not half-done. Any cast that is genuinely needed, where the source type differs, stays.

For verification, the main check is that the project builds cleanly and the redundant-cast warnings on these lines go away. Beyond that, a test should confirm that a representative method using a DataSet, such as the oficina lookup, and one using a local table, such as the autorizacion lookup by number, still return tables with the expected name and rows from a test database. The point is that the same overload is exercised and the results match what they were before.